A device's ports should be fixed parts of the device, but today the project tree lets a user remove a port or drag it somewhere else. Separately, a client object's Diagnostics sub-object labels its address setting "Database Address", the same heading as the object's own setting. In the object details row, where sub-object settings are joined in by heading, the Diagnostics value overwrites the object's real database address. Ports should stay put, and both addresses should show correctly.

CreatePort builds each PortModel with its type, number, a display name from GetPortString plus the number, and a single trailing false. Nothing at construction marks the port as fixed, so the tree treats it like any other child. Its parent's RemoveFromChildren command can act on it, and it counts as movable. I'll pass the two extra constructor arguments, which I take to mean "not removable" and "not movable". Setting them where the port is created covers every device in the catalog at once, which is better than special-casing ports in the tree view models. I need to check that the PortModel constructor overload takes those arguments in that order. I'll also extend the CreatePort summary to say that ports are fixed.

The Diagnostics mapping is built through Number(diagnostics, …, "DatabaseAddress", "Database Address", …). The XML key stays "DatabaseAddress", but the display name matches the parent object's "Database Address". Because the details row merges a sub-object's settings by heading, that collision is why the object's value gets overwritten. I'll rename only the heading to "Diagnostics Address" and keep the element key, so existing files should probably still load. The default and the range bounds stay unchanged.

Tests should pin down three things. For a port item, RemoveFromChildren.CanExecute is false and IsMovable is false. The round-trip test that sets the diagnostics address must now use "Diagnostics Address". No setting name on an object may also appear among its Diagnostics sub-object's setting names.